The card-building code in the proxy list makes a second copy of the card's address and of its proxy just so the copy and stop button handlers can use them. Comments explain these copies. This adds noise without changing behaviour. The code should be simpler to read. Behaviour must stay the same: each card's copy button puts that card's address on the clipboard, and each stop button stops that card's own proxy and then refreshes the list.

For each proxy card, the code copies `displayAddr` into `addrCopy` and `proxy` into `captured`. The copy and stop click lambdas then close over those copies. This is the old guard against every handler in a loop sharing one variable. It only matters if the originals are shared across iterations. `displayAddr` is a local declared for each card, and `proxy` is probably the `foreach` iteration variable. Since C# 5, that variable is fresh on every pass. So the handlers can close over `displayAddr` and `proxy` directly, and the copies and the comments defending them can go. I'm keeping the short comment on what the copy button does, and the comment inside the stop handler about `StopProxyServerAsync` removing the proxy from the launch state's list.

I still need to confirm how `proxy` and `displayAddr` are declared in the enclosing loop. If `proxy` turned out to be declared outside the loop and reassigned, the direct capture would make every stop button act on the last proxy. In that case the copy has to stay. Nothing else in the file refers to `addrCopy` or `captured`, and no other code changes. A test should build a list with at least two running proxies, then click the first card's stop button. It should check that `StopProxyServerAsync` receives the first proxy, not the last one, and that the first card's copy button puts the first address on the clipboard.